Every service method that posts to the API repeats the same try/catch block. Each copy calls PostAsync, checks IsRemoteSuccess and a null Value, returns Data or null/false, and reports exceptions to AppCenter Crashes. The status-log save methods are two such copies. I want them, and the other services, to share one implementation. Behaviour should stay the same, and future fixes to error handling or reporting should land in a single place.

Today SaveStatusListAsync and SaveStatusAsync each post their argument and return response.Value.Data only when IsRemoteSuccess is true, Value is not null and Value.Success is true. They return null in every other case, including an exception, which they pass to Crashes.TrackError. The same body appears in the schedule, survey and attachment services. In the boolean variants it also falls back to GetValueFromResponseSuccess and GetValuefromResponse on the raw Content. Copies like this drift apart, and each file carries its own Crashes import just for this.

I'll move the two shapes onto the shared API base next to GetClient. One generic helper returns default(T), which is null for these reference types, so MobileStatusLogResponse results are unchanged. A second bool helper keeps the raw-content fallback. I'll pass the body as a Func<object> rather than an object, so building the request happens inside the try. Without that, a throw while constructing an anonymous body (for example from Global.DeviceInfoJson) would escape instead of being tracked the way it is today.

Once the Crashes import is no longer needed here, I'll drop it from this file. Callers of this file should still get null when the request is refused, when the body fails to bind, or when the call throws. They should get Data only when the reply reports success. A test should pin down each of those cases, and that exceptions are reported and not rethrown.